In the headless test world, fired rounds, lasers, beams and missiles never actually damage an NPC ship. The tests work around this by calling takeDamage by hand. Shots should fly and hit for real: an NPC ship in range should lose shield and armour when struck. A ship out of range should take nothing. Rounds should not collide with the kind of ship that fires them, so firing at a target isn't spoiled by hitting one's own hull.

The scene setup registers the NPC_SHIP prefab with a BoxCollider and a Rigidbody, but the box keeps its default size. That is probably smaller than the ship the game assumes, which is 2 by 1 by 4 per SHIP_collider_x/y/z. So a missile steered onto the ship can miss the collider or graze it oddly. The player ship prefab in ITEMPF[0] also sits on a default layer. Nothing tells physics that rounds should pass through the ship type that fired them. That behaviour lives in the project's collision matrix, which a headless run doesn't load. I'll size the NPC box to (2, 1, 4) and put ITEMPF[0] on the "player_ship" layer. Then I'll call Physics.IgnoreLayerCollision for each pair of rounds layer and ship layer: 14 with the player's layer, 15/16, 17/18, 19/20, 21/22, and 31/30. This recreates the matrix in code instead of hard-wiring per-projectile checks.

Alongside this, the torpedo prefab needs a TORPEDO_max_speed so it steers and fuses. The tests should drop their manual takeDamage calls and measure the loss in shield plus armour through a helper. One check should hold the target 5000 ahead: out of range, the turret fires nothing, ammo stays at 200, and the target loses nothing. In range, the test should pin 11, 12 and 15 damage for the round, laser and beam.